The bank export file contains extra lines that hold only three spaces followed by blanks. They appear whenever one of the optional continuation fields (text3, text4, text5) is whitespace rather than truly empty. A field with nothing meaningful in it should produce no extra line, so the output stays clean for the receiving side.

After writing the main record line, which has text2 upper-cased and padded to 0x23 characters, the writer emits up to three continuation lines. Each is "   " plus text3, text4 or text5, passed through CALLAZA_m_PrekodujRetazec. A line is written only when its field is not equal to "". A field of spaces, which padded or fixed-width source data probably produces, passes that check. The result is a spurious continuation line that holds only blanks.

I'll compare the trimmed value against "" so that whitespace-only fields count as empty. When a field does have content, I still write it untrimmed, so the line stays exactly as it is today. Trim() would throw on null, so I still need to check that these variables are always assigned a string before this point. A test should confirm that all-space, empty and real-content fields give zero, zero and one continuation line each.